The shop tests cover prices, stamina recovery, card storage, the age prompt and the age-based limits. Two paths have no coverage. One is a player whose parental lock is on: every purchase should ask for the lock password first, refuse the purchase on a wrong one, and reach the store only on the right one. The other is the server failing a crystal spend during stamina recovery, which should show the error code and then the fatal error screen. Both paths can break quietly, so each needs a test that pins the behaviour.

The shop tests share a helper, `PhoneHasPrices`, that writes a `Phone.json` into the test's data folder so the phone answers with the prices of the two crystal packs. It is an instance method that reads the inherited `DataFolder`. Every current test runs against the default player and the default server responses from `HostTest`, so neither a locked account nor a failing server call is exercised.

Both new scenarios need a different starting state, and the base class already has a constructor that takes a file name and its contents. So each scenario becomes its own small class deriving from `HostTest`, with a constructor that passes the file it needs. I nest these classes inside `ShopTests` so they stay with the shop tests and can reuse the `Store` prefix. A nested class cannot call the outer class's instance method without an instance, though. I turn `PhoneHasPrices` into a static method that takes the data folder, and each caller passes its own `DataFolder`. The alternatives are copying the helper into each nested class or moving it up into `HostTest`. A copy would drift, and the base class has no business knowing about shop prices. The four existing call sites change only to pass `DataFolder`, so their behaviour stays the same.

For the locked account I build the player from the shipped `data/player.json` and change three things: the lock flag is set, the password becomes 1234, and a 1990 birthday is filled in. The known adult age means the age prompt never appears, so the purchase goes straight to the password step. The string replacements rely on the exact spacing in that file. If the file changes and the flag replacement stops matching, the lock stays off. The test would then fail on the missing refusal text rather than pass by accident, which is acceptable.

The lock test buys the first pack twice, first with 9999 and then with 1234. To check the refusal on its own, I cut the output at the first `> tap OK` after the first `> screen`. In that slice I expect `SAFETY_SHOP_BODY` and no `requestPurchase` call. Over the whole output I expect the store request for `Crystal 1`, and the last screen must no longer show the `SafetyCheckWindow`. That pins both halves: a wrong password never reaches the store, and the right one does and closes the password window.

For the server failure I use the `errors.json` hook to make `/item/usecrystal` answer -500, then run the same recovery taps as the existing shop test and capture two screens. The first must show `SYS_ERROR_CODE -500` and the second, after tapping OK, `FATAL_ERROR`. I index them as `screens[1]` and `screens[2]`, assuming `Screens` puts the output before the first screen capture at index 0. I still need to confirm that against how the other tests use it. This test needs no prices, because it never opens the purchase list.

No production code changes here. These tests describe behaviour the game should already have. If either one fails, it points to a gap in the shop's lock handling or its error handling.